The real-name check sends its request to the user-info endpoint instead of the real-user endpoint. Any user with a valid token therefore passes the real-name check even when not real-name verified. The check should query the real-user endpoint so only verified users pass.

The real-name check builds the same form data as the login check (userId, channelId and the rest). It then posts to APP_URL_CHECKUSERINFO, which is the login endpoint. It treats a trimmed response of "1" as success. So "real" gives the same answer as "login", and a valid token is enough. This is probably a copy-paste slip from the login path. The fix is to post to APP_URL_CHECKREALUSER. I don't plan to restructure the shared request building. The response handling stays as it is. The log line still uses nameof(CheckLogin), which is misleading, but the message is not what matters here.

The existing test cannot catch this. It sends "real" with a bad token, and that fails against either endpoint. The test needs a user whose token is valid but who is probably not real-name verified in the test fake, and bob with tok-bob looks like that user. "real qian bob" should return Server_Login_CheckFailed, while "real qian alice" still returns ok. I still need to check that the fake HTTP backend answers the real-user URL separately and treats alice as verified and bob as not.